The OnMappingTag wrapper reaches its native routines through Module1 entry points with opaque names like fxk, fxl and fxs, so you cannot tell from a call site which ON_MappingTag operation runs. That makes the class hard to review, debug, and keep in step with the native layer. The same problem runs across the other wrappers in the binding. The wanted outcome is that every native call in OnMappingTag names the class and the operation it performs. Behaviour, signatures and argument order stay exactly as they are, so managed callers see no difference.

Today every method in OnMappingTag calls Module1 through a short, meaningless name. The constructor, after allocating 152 bytes with Module1.@new, calls fxk. Default calls fxl. Write calls fxm and Read calls fxn. Dump calls fxo, Transform calls fxp, Set calls fxq, and SetDefaultSurfaceParameterMappingTag calls fxr. All four Compare overloads call fxs with five arguments. IsSet calls fxt and IsDefaultSurfaceParameterMapping calls fxu. Where these names come from is unclear. What matters is that they carry no meaning: to check that Read passes the writable pointer, or that Dump reads through m_cptr, I have to map each code back to a native routine in my head.

The fix is to rename the Module1 entry points so each reads as the native class plus the operation. For example, ON_MappingTag_New, ON_MappingTag_Read and ON_MappingTag_Compare. The same pattern is being applied to the other wrappers: ON_TextureCoordinates_New, ON_WindowsBitmapEx_Cast, ON_LinetypeSegment_op_Eq and so on. OnMappingTag should follow it so the binding has one convention. I could add readable aliases that forward to the old names. That would leave two names per routine and keep the noise, so a straight rename at the declaration and at every call site is cleaner.

Nothing about behaviour should move. The const and writable pointer choices stay as they are. Default, Read, Transform, Set and SetDefaultSurfaceParameterMappingTag keep using m_ptr and throwing ConstException when it is null. Write, Dump, Compare, IsSet and IsDefaultSurfaceParameterMapping keep using m_cptr. The constructor keeps its try/finally: the raw allocation is freed when _OnCleanUp_result is still 0. The casts to OnXform, OnTextureMapping and OnMappingTag stay as they are, along with the InvalidCastException or null-dereference behaviour they already have.

One edge case needs care. The Compare overloads all resolve to one native routine, with defaults of true filled in from the managed side. I have to point all four at the same new name and keep the argument order: this object's m_cptr first, then other's pointer, then bCompareId, bCompareCRC and bCompareXform. I also need to keep each overload's fixed true values in the right positions.

Beyond this class, the Module1 declarations themselves have to carry the new names, or nothing will link. The native exports or mappings those declarations bind to probably need the matching rename too; I still need to look at how Module1 is wired. The disposal path of OnMappingTag probably calls a cleanup routine just as OnTextureCoordinates calls ON_TextureCoordinates_OnCleanUp, and it should be renamed the same way. I need to check that part of the file. Any other caller of fxk through fxu elsewhere in the binding would break at compile time, which at least makes misses easy to find.

A test should pin down that behaviour is unchanged. It should construct an OnMappingTag, call Default, and confirm IsSet and IsDefaultSurfaceParameterMapping report the expected state. After SetDefaultSurfaceParameterMappingTag, IsDefaultSurfaceParameterMapping should be true. Write should be followed by Read through a binary archive, and the result should compare equal to the original via Compare. Each Compare overload should be exercised with flags that differ only in the id, CRC or transform, to catch any swapped argument. A mutating method on a read-only wrapper should still throw ConstException.